The clan join and cancel-request handlers in the clan info UI are hard to read. Every lambda passed to HopeDialogHelper.ShowConfirmation, clan.JoinRequest and clan.CancelJoinRequest is wrapped in an explicit delegate cast, such as (Action<bool>) or (Action<JoinClanRequestResult.ResultStatus, string>). Every null callback is written as (Action) null. This noise hides the actual control flow of joining or cancelling a request and makes these handlers tedious to review. The code should read like ordinary C#, with the same behaviour, dialogs, messages and loading overlay handling as before. The same tidy-up is happening across the other clan UI files.

Today the join path checks CurrentPlayer.Profile.PVPRating against clan.Data.PvpRatingRequired. If the rating is too low, it shows an error message. Otherwise it asks for confirmation and then calls clan.JoinRequest with a callback that switches on the status. The cancel path asks for confirmation, calls clan.CancelJoinRequest, and on failure calls ShowResponseError. Every lambda in these paths is cast to its delegate type, and every null callback is cast to Action. None of these casts are needed. C# infers the delegate type from the parameter of the method being called, and a bare null converts to any delegate type.

I plan to drop the casts and parentheses around each lambda, along with the matching trailing parentheses on the closing lines, and pass plain null where the code now passes (Action) null. I am deliberately leaving the (LocalizationSourceData) null arguments to Get alone. That keeps this pass narrow and avoids any question about overload resolution on the localization extension. The other clan files get the same treatment: redundant (object) boxing in string.Format, upcasts to BaseDialog or PoolObject, and Func casts in the OrderBy chains.

The one real risk is overload ambiguity. If ShowMessage, ShowResponseError, ShowConfirmation, JoinRequest or CancelJoinRequest has an overload whose final parameter is a different reference or delegate type, an untyped null or an untyped lambda could become ambiguous. It could also silently bind to a different overload. I still need to check each of those signatures in the project. Lambda parameter types matter in the same way. The response callback must still see a TaltaTix.Backend.Response with IsSuccess, and the join callback must still receive the status enum and the error string. If a call fails to compile, I restore the cast on that single call only.

Behaviour should be identical, so the tests should pin down the existing flow. Low rating shows the not-enough-rating message. Declining the join confirmation calls DisplayJoinButton. A failed join shows the unable-to-join message with errorMessage and redisplays the join button. LoadingOverlay.LoadingFinish runs after every join callback. A failed cancel calls ShowResponseError, and the loading overlay finishes in both outcomes. A clean compile with no new ambiguity warnings is the main check.